The input class still reads the keyboard every frame and keeps current and last keyboard states that no screen uses. It also holds a screen manager reference it never touches. On a Zune there is no keyboard, so this is wasted work and misleading surface. Input should read only the game pad, and the class comments should say so.

Right now InputState.Update copies each of the four game pad states into LastGamePadStates and reads fresh ones. It then shifts CurrentKeyboardState into LastKeyboardState and calls Keyboard.GetState. After that it clears menuCancelSet and counts held frames for the watched buttons. All the press, repeat, tap, swipe and menu logic I can see is built on the watched Buttons array, which is pad-only. The keyboard fields look like leftovers that nothing reads. The constructor stores its ScreenManager argument in a private field, and I see no use of that field in this class.

I'll remove both keyboard fields, the keyboard read in Update, and the stored screenManager field. I'll keep the constructor's ScreenManager parameter so callers that construct InputState don't need to change; the constructor body just ends up empty. The summary comments on the class and on Update should say pad only. Because the keyboard fields are public, I still need to search the whole project for CurrentKeyboardState or LastKeyboardState, since any remaining reference will break the build. The using for Microsoft.Xna.Framework.Input stays, because GamePad and Buttons come from it. A test should confirm that the pad-driven events behave exactly as before: new presses, repeat after the hold delay, taps, and menu cancel.